In the skill XML parser, the constant that holds the "skillunit" tag name is called LINK_UNIT. That name suggests link items, not skills, and makes the parser harder to read. It should be renamed so the name matches the element it selects. Parsing behaviour must not change.

The parser loads the skill data XML from Resources and calls GetElementsByTagName with LINK_UNIT. That constant holds the string "skillunit", and each matching node is handed on to build a skill. The name LINK_UNIT is unclear here. The game has LINK items elsewhere, so a reader could think this parser deals with them. The sibling constants, PREREQUSITE for "prereq" and ROOT for the resource path, are named after what they hold. Renaming the constant to SKILL_UNIT brings it in line with them.

The value "skillunit" stays exactly the same, so the same nodes are selected in the same order. The constant is private, so only this class can refer to it. I'll update the one lookup that uses it and check that nothing else in the class still uses the old name. This is a rename only, so no new test is needed. An existing parse check should still find the same number of skills as before.